Resolving an in-game object pointer to an agent or official is unreliable. The lookup relies on a "person memory address" that is not consistently defined for agents, and FM 12.0.1 and 12.1.0 have no agent layout at all. Pointers should resolve to the right agent or official on every supported version, 12.x included.

When the class ID matches version.MemoryAddresses.AgentValue, the resolver builds an Agent from objAddress minus AgentOffsets.PersonMemoryAddress. Officials are matched on their PersonMemoryAddress. The agent offset table, though, names the pointer field AddressUsedInGame (0x9C), and its setup only covers 11.0.0. So on 12.x the offsets are probably never assigned, and the subtraction base comes out wrong. I'll subtract AgentOffsets.AddressUsedInGame and match officials on AddressUsedInGame, so both lookups use the field the offset table actually defines. Official probably needs an AddressUsedInGame member for this, which I still need to check.

I'll add PersonMemoryAddress to the agent offsets as an alias set to the same 0x9C, so any other code still using that name keeps working. Instead of inventing 12.x offsets, setFM_12_0_1 and setFM_12_1_0 delegate to the 11.0.0 layout, since that is the latest one known. Whatever calls the version setters probably needs wiring for the new versions too. A test should check that a pointer of agent class on a 12.x version yields an Agent at objAddress minus 0x9C, and that an official is found by its AddressUsedInGame.